When a machine has a single storage device whose sensor name doesn't match its model string, the disk health probe can report a motherboard temperature (or another non-storage reading) as the disk's temperature. The disk should only get its own storage sensor's reading, so its health data is trustworthy.

Right now the probe first filters readings of the wanted kind to those whose hardware name matches the disk model. If none match and OnlyOneDisk(sensors) holds, it falls back to all of ofKind. That set includes readings from every hardware kind, so a board sensor like a Nuvoton chip's "Temperature #1" sits alongside the drive's own temperature. Whichever one the later selection picks can end up labelled as the disk's. The fallback assumes "only one disk" means "every reading is the disk's", and that is wrong.

The fix is to keep the fallback but narrow it to readings whose HardwareKind is Storage. I won't broaden the name matching itself, because the separator-sensitive Matches is a separate question. If no storage reading exists, candidates comes out empty and the probe returns null, which beats a wrong number. A test should give the probe one lone disk with a mismatched name plus a board temperature of 41 and a storage temperature of 33, and check that it reports 33.